Syncing favorite projects breaks once the project repository has already sent a request. Calling ListaProjetosFavoritos a second time, or after the project list has been fetched, fails before anything is posted. Every call should work, and the long sync should still get its five-minute timeout, so users can refresh favorites repeatedly.

Right now ListaProjetosFavoritos sets _client.Timeout to five minutes just before each PostAsync. The client rejects property changes once it has sent any request. So the first call through an instance works, but any later call throws before posting. That includes a call made after Lista has posted to GetAllProjects. Assigning the same value again does not help, so guarding the assignment with a value check would not fix anything. The setting has to happen before the first request. The constructor is the natural place, because it already appends the endpoint to REST_URL_LISTA. The side effect is that every request through this instance, including the GetAllProjects listing, now gets the five-minute limit. That seems fine, since it is also part of sync.

I still need to check where _client is created in the base repository. If one client is shared across repository instances, setting it in a constructor could still run after a request has been sent. The task repository has the same pattern with MaxResponseContentBufferSize, so it gets the same treatment. A test should build the repository, call Lista, then call ListaProjetosFavoritos twice. It should assert that no InvalidOperationException is thrown and that Timeout is five minutes right after construction.